When an incoming call opens the virtual call page and the nurse closes it with Back, the ringing should stop right away. Nobody should hear a ringtone for a call they have already closed. A regression test should cover this path.

The VirtualCall page keeps an ISimpleAudioPlayer taken from CrossSimpleAudioPlayer.Current. OnAppearing sets App.NursingViewModelStatic.IsConsultInProgress to true, and OnDisappearing sets it back to false. The page's lifecycle never starts or stops the player. So when the page is dismissed with Back, nothing in OnDisappearing ends any ringtone that is playing. It probably keeps going after the call screen is gone. I will tie the audio to the page's lifecycle. In OnAppearing I call Play only if player.IsPlaying is false, so a ringtone already playing is not restarted. In OnDisappearing I always call Stop, so every way of closing the page goes through the same cleanup. The player is a shared singleton, so stopping it here stops it for the whole app. That is the behaviour I want.

The new test builds on the existing NurseAndProvider helper. It sends a call notification with a fresh Guid and waits until app.Page is a VirtualCall. Then it calls app.Back() and asserts that CrossSimpleAudioPlayer.Current.IsPlaying is false. It disconnects the provider at the end, like the neighbouring test.